The test suite keeps writing out the same lookup for "the grid row whose BI_NODE_NO is this station number". Some test files inline it as a long Enumerable.Range(...).First(...) expression, and others keep their own private copy of a RowOf helper. Whenever the way we find a station's row has to change, every copy has to be found and edited by hand. There should be a single shared way to look up a station's row that every test uses, with no change to what any test checks.

Right now this file finds a station's row by building a range from grid.Rows.Fixed over the non-fixed rows. It picks the first row where Convert.ToString of the BI_NODE_NO cell equals the node number. That expression is pasted three times here: twice in the urgent-call email test (once inside the loop over "0003" and "0001", once again for the MV7) and once in the location-message test for "0003". At least two other test classes each declare their own private static RowOf with the same body.

I plan to put one static RowOf(grid, nodeNo) on ProgramFixture, since every test class already has the fixture, and call it everywhere. I'll delete the private copies so nothing drifts apart later. A shared static helper class would work as well. Keeping it on the fixture means each test file needs nothing new beyond the fixture it already uses. The grids come in different forms: some tests cast to C1FlexGridBase, some use Priv.Get<SystemConfigGrid>, some use a screen's gdBase. So the helper should take C1FlexGridBase, which the existing private copies already take.

Behaviour has to stay exactly the same. The search still starts after the fixed rows, still compares strings, and still throws through First when no row matches, so a missing station keeps failing the test loudly. No new test is needed. The existing tests are the check that the shared helper returns the same rows they found before.